When posting an invoice item to Sage 50 fails with an exception after a successful connection, the workspace connection is never closed. It stays open and can block later postings or tie up the company data. The connection should always be released on failure too.

Right now the method connects through Sage50Version270.Connect inside the try. It only calls Disconnect at the end of the happy path, after the account lookup and posting logic. If anything in between throws, control jumps to the catch block, which logs the message and the type but never disconnects. So an error mid-posting leaves the Sage workspace connected. I'll record the result of Connect in a local flag. I'll clear the flag just before the normal Disconnect, and in the catch I'll disconnect only if the flag is still set.

I'm choosing this over a finally block so that Disconnect never runs twice. That covers two cases: an exception thrown by Disconnect itself, and a failed connect, where Disconnect must not be called at all. The tradeoff is that if Disconnect throws, the catch won't retry it. That seems right. A test should make the posting throw after a successful Connect and check that Disconnect runs exactly once. It should also check that a failed Connect never triggers Disconnect.